Part numbers are not recognised in comments whose surrounding parentheses have already been stripped, so a comment like PARTNUMBER=123 goes unmatched while (PARTNUMBER=123) is found. The part-number lookup should accept both forms so such comments still yield their part number.

GetPartNumberRegex builds a pattern that requires a literal opening parenthesis, then optional whitespace, then the escaped prefix. After the prefix it takes any run of characters that are not a closing parenthesis or line break, and the closing parenthesis is optional. Text where an earlier step has removed the parentheses never matches, because the mandatory opening parenthesis fails. The smallest fix is to make that opening parenthesis optional too. The pattern then accepts the bare prefix form while still matching the parenthesised form and the missing-close case. I prefer this to adding a second regex or having callers re-wrap the text, since every caller goes through this one factory.

There is an edge case. With no leading parenthesis required, the prefix can now match anywhere inside a longer line, which may be broader than before. Callers that use the match value or its index to cut or replace text probably need a look. Tests should check four inputs: "(PARTNUMBER=123)", "(PARTNUMBER=123" with no closing parenthesis, "PARTNUMBER=123" alone, and text that lacks the prefix entirely. The first three should match and the last should not. I also update the doc comment to describe the bare form.